Two problems in the memory configuration tool. First, the L2CAP MPS size cannot be set above what a 16-bit signed value holds: a value such as 40000 fails when entered and also fails when a saved configuration containing it is reloaded. Second, in the store editor, when no APP store exists, the ID is fixed to 1 for an APP store, but it stays locked after the type is switched to another type such as CONF. Both should work: large MPS values must survive edit, save and reload, and the ID lock must follow the selected type.

The MPS value is kept in `mMpsSize`, declared as `short`. `mpsSizeNumericUpDown_ValueChanged` fills it with `Convert.ToInt16`, and the loader converts the `APP_L2CAP_MPS` group with `Convert.ToInt16` as well. Anything above 32767 overflows in both places, so the value can neither be entered nor read back after saving. I'll widen the field to `int` and switch both conversions to `Convert.ToInt32`. I still need to check that whatever reads `mMpsSize` for the RAM total accepts an int, and that the control's Maximum allows 40000.

In the store editor's constructor, `SetDefaults()` runs before `mStoreList` is assigned. The store-type change handler only calls `UpdateControl()`, so the ID's lock and value are not recomputed when the type changes. I want the handler to call `UpdateStoreId()` after `UpdateControl()`, so that leaving APP unlocks the ID and coming back to APP locks it again. Setting the store type in `SetDefaults` probably fires that handler, which means `UpdateStoreId` would loop over a null list and throw. So I'll assign `mStoreList` before `SetDefaults()` and update the comment to say why. I'm not adding a separate recompute step on the combo box, because the handler already is the single place that reacts to a type change.

The tests should do the following. Delete the first store row, then open the add-row editor. Check that the ID starts disabled at 1, becomes enabled after choosing CONF, and that entering 4 produces the row "FLASH,CONF,4,8192,False,". For MPS, set the value to 40000, check that the RAM label reports the ERROR percentage computed from 2 * 64 + 40000, then apply, reload, and confirm that 40000 comes back.